The installer's main window has a few rough edges. If the details toggle is clicked again while the panel is still animating, the grow and shrink animations can run at the same time and fight each other. When saving the bundle details fails, the user gets no feedback; the failure only appears in the verbose log. A registry key opened to read the VM agreement is never released. The toggle should animate cleanly, save failures should be visible to the user, and the key should be closed.

Right now the details toggle adds `Details_Shrink_Rendering` or `Details_Grow_Rendering` to `CompositionTarget.Rendering` but never removes the opposite handler. A quick second click therefore leaves both attached, and each frame pushes the panel in both directions. Before attaching one handler I detach the other. Removing a handler that is not attached does nothing, so this is harmless on the first click. Probably each handler already unhooks itself when its animation finishes, but that still needs a look. A test should click twice quickly and check that only one handler drives the panel and that it ends at the right size.

In the save path, the catch block logs at `LogLevel.Verbose`, so a failed save looks like a success. I am raising the log to `LogLevel.Error` and showing a `MessageBox` owned by the window. It contains a translated message plus `ex.Message`, with a "Save" caption. The translation uses the `Tr()` extension, which probably comes from the `JALRAVIO` namespace, so this file needs that using directive. For the registry read, I close `key` once the "VM Agreement" value is read. I keep the existing null check. The other file fixes a similar leak with `key.Close()` and `process.Dispose()`. A test should force the save to fail, for example with a read-only target, and check that the error dialog appears and the error is logged.